Every lab object script sets xRevType, yRevType and zRevType on its link properties using bare integers: 1 for a fixed axis and 2 for a sliding one. Someone reading or editing these setups cannot tell what a number means without looking up how the link code interprets it, and a typo such as 3 still compiles. The test tube script, like its sibling scripts, should state each axis's behaviour by a readable name. The behaviour of every link should stay exactly as it is now.

In the test tube script, four link property setups assign revolution types. The "Postion" and "Slide" links each set only yRevType, to 2. The "Fixed" and "Follow" links both point at gmeTarget and set all three axes to 1. Apart from their mlType-dependent y ranges, these values are plain magic numbers. The same pattern appears in the other apparatus scripts: the thermometer, the wire holder and its mirrored form, the metal strips, the guide tubes, and the rest. The problem is readability and type safety, not behaviour. An int field accepts any value, and nothing in the code says that 1 means a fixed point and 2 means sliding.

I will express these values through named members on Lab3D.RevType: DingDian for the fixed case (1) and HuaDong for the sliding case (2). I chose names over new integer constants because the fields should reject stray numbers. If RevType is an enum, then xRevType, yRevType and zRevType on the link property type probably need to change to that enum type. Every consumer that compares or switches on them also has to be checked, along with any serialized data that stores the raw int. The enum's underlying values must stay 1 and 2 so that saved scenes and existing comparisons keep meaning the same thing.

This change only swaps literals for names. It leaves the rangeMin and rangeMax assignments, linkType strings, isCheckByColliderTrigger flags and positions alone. Because the replacement has to happen in many scripts, some of which I have not opened yet, I need to search the whole project for remaining integer assignments to these fields. A test should confirm that DingDian and HuaDong convert to 1 and 2. It should also confirm that the test tube's Fixed and Follow links still report fixed on all three axes, and that its Postion and Slide links still report sliding on y.